In the XY trend chart property dialog, after I apply my settings, later edits in the channel or reference grids still change the chart that was already applied. The applied chart should stay exactly as it was when handed over, with further dialog edits kept separate.

Right now, after OnOk, the dialog passes its own xyTrendChartUnit to updatePropertyDel and then replaces the field with a DeepClone of it. The intent is to cut the dialog off from the object it handed over. But the channel and reference grids are bound to the item collections of the unit as it was before the swap. So they keep editing the items of the object the delegate now owns, while the field points at a fresh copy the grids never touch. The swap actually decouples the wrong side.

The fix is to reverse it. I'll invoke the delegate with a deep copy and leave xyTrendChartUnit alone, so the grids, the field and the dialog stay on one consistent object. The redraw rectangle built from xyTrendChartUnit's X, Y, Width and Height gets the same values either way, since a deep copy carries them over. The receiver of the delegate should probably be checked to make sure it does not rely on reference identity with the dialog's unit. A test should apply the settings, then edit a channel row and a reference row, and confirm the object passed to the delegate is unchanged.